Editing a task record in the screens built on this view model does not mark the record as changed. A user can change the description, dates, crew, rank, role, department, comment or status and the screen still treats the record as clean. That risks edits being lost, or a save prompt never appearing. Every editable field on this view model should flag the record as modified when its value changes, the same way the other entity view models are being brought in line. Values filled in while a record is first loaded should not count as user edits.

Today each property setter on this view model writes the new value through to the matching field on Entity, raises the property-changed notification, and calls OnChanged. That covers MtdId, ModId, TaskDescription, StartDateTime, CrewId, RoleId, Comment, StatusId and IsDeleted, among others. The work sits inside a braced block that probably runs only when the value really differs. Nothing in that path touches the dirty state, so the record never registers as modified, whatever the user edits.

The fix is to have every setter report the change to the dirty-tracking mechanism. I'll use AddConditionalIsDirty for this, the same call that is going into the single-key setters of the other entity view models and into the wizard's AuxiliaryDetail setter. I still need to look at exactly what it does. The name suggests it marks the view model dirty only under some condition, most likely not while the entity is being loaded or initialised. That is the behaviour I want here.

I considered two other routes. The first is setting IsDirty to true in each setter. That would probably mark freshly loaded records as dirty while the view model is being filled, which is exactly what the conditional form seems meant to avoid. The second is putting the call once inside OnChanged. That is tempting in this class because every setter already calls OnChanged. But the other view models getting this treatment have no OnChanged call in their setters, so a per-setter call keeps the pattern the same across the code base. It also avoids tying dirty tracking to whatever OnChanged is overridden to do.

I'll place the call after RaisePropertyChanged and before OnChanged. Anything reacting in OnChanged, such as enabling a save command or recomputing derived state, then sees the record already flagged. Whether OnChanged actually reads the dirty state needs a look. Either way, the order costs nothing and makes it the safer choice.

There are some edge cases. A few of these properties are not obviously user edits. AttachmentCount and RowIdentifier may be set by code when attachments are added or rows are keyed. IsDeleted is probably toggled by a delete action. Flagging these as dirty is arguably right, because each of them changes what gets persisted. Still, I need to check the callers, to be sure none of them set these values during load in a way the condition would not suppress. Otherwise every record could come up dirty. Display-style fields such as StaffType, Rank, RoleName and DepName are often filled alongside their IDs. If both the ID and the name are set in one edit, dirty is reported twice, which should be harmless as long as the flag is idempotent.

A test should set each property to a new value on a loaded view model and assert that the record is dirty afterwards. A second test should confirm that populating the view model through the normal load path leaves it clean. A third should confirm that setting a property to its current value changes nothing, assuming the setter guard is an equality check. Checking that OnChanged runs after the dirty flag is set would pin down the ordering.